When inserting a compile unit into a code block throws partway through, the feedback context set on the block is never cleared, so the block keeps a stale context. The context should be restored whether the insertion succeeds or fails.

Right now the method takes the core ICodeBlock from parentBlock and runs the whole insertion inside a using block around codeBlock.TimeStamps.LockoutChanges(). After that block, if oldFeedbackContext is not null, it sets codeBlock.FeedbackContext back to null. That cleanup is plain sequential code. An exception from adding the unit or setting its properties skips it, and the feedback context set earlier stays on the block. The using statement already releases the timestamp lock on failure. The context reset has no such protection.

I'll wrap the existing using block in a try and move the context reset into a finally. The reset then runs on both the normal path and the exception path. Its order stays the same: it still runs after the timestamp lock is released, as the existing comment says. The exception still propagates, because I only add cleanup and don't catch anything. I'll keep the null check on oldFeedbackContext so behaviour doesn't change when no context was set. A test should make the insertion throw and then check that FeedbackContext is null afterwards.